Anyone can start a payment for any customer's approved pending orders just by putting that customer's id in the initiate URL, without signing in. The checksum endpoint also needs no sign-in. It also returns the encrypted checksum as the form's redirect action instead of the payment gateway URL, so the client posts to the wrong place. Payments should be started only by the signed-in customer, and the form should target the gateway.

InitiatePayment is marked AllowAnonymous. It sums PendingAmount over the orders of whatever userId sits in the route and builds a gateway request from that. GenerateChecksum is anonymous too. In its response, redirectUrl.action is filled with the checksum itself, which looks like a copy slip; the form action should be the configured CcAvenueSettings:PaymentUrl. I'll require authentication on both endpoints. In InitiatePayment I'll read the caller's NameIdentifier claim and return 403 when it doesn't parse as a Guid or doesn't match the route userId. That mirrors the ownership checks being added to the doctor shipping-address endpoints. I'll do the check before the pending total is queried, so a mismatched caller learns nothing. The callback routes stay anonymous because the gateway posts to them.

The tests need to change. The initiate helper and the checksum test must now use a client signed in as the customer. The initiate test should pin down three results: 401 without a token, 403 for a different doctor, and success for the customer himself. The "nothing to pay" case should still give 400 when the caller asks about his own empty account. The checksum test should assert that action equals the configured payment URL.